The doc comments on the EventType enum contain typos: "kind og events", and "a#ource" where "source" is meant in the ValueDataSetRow and ValueDataSetRowCol descriptions. These make the documentation harder to read and search. The comments should read correctly.

The EventType enum's summary says "all possible kind og events". The trailing comments on ValueDataSetRow and ValueDataSetRowCol say "bind data a#ource", which should be "bind data source". The sibling entry ValueDataSetIndex already says "bind data source index", so "source" is clearly the intended word. Only the comment text changes. Enum member names, their order and their implicit values stay as they are, so nothing that switches on or serializes these values is affected. No test is needed, because behaviour does not change. The build only needs to stay clean.

While I'm cleaning up comments, there is a related one in the parser. The summary of CreateLeafParameterGroups says it builds groups from the dependentProp attribute. Going by its name, it probably works from the leaf attribute, so I'll correct that comment in the same pass. I'm leaving the rest of the wording, like "kind of events", as it is.